Both upload-checking methods skip the file-extension check when a file name's only dot is its first character, such as ".jpg" or ".config". These names should go through the same extension validation as any other name, so nothing slips past the allowed-type check.

Both methods find the extension with FileName.LastIndexOf(".") and only enter the extension check when Index > 0. LastIndexOf returns 0 when the only dot is the first character, so a name like ".exe" never reaches the block that takes the extension with Substring and compares it. Only -1 means "no dot at all", so the lower bound is simply off by one. Changing the guard to Index >= 0 fixes that. With Index at 0, Substring(Index, FileName.Length - Index) returns the whole name, which is exactly the extension we want to check. Names without a dot still return -1 and skip the block as before. Names with several dots such as "a.b.jpg" are unaffected, because LastIndexOf already picks the last one.

The same guard appears in two methods, so both need the same change. The existing backslash test on filetype stays as it is. A test should confirm that a leading-dot name, in both methods, is now accepted or rejected by its extension. It should also confirm that dot-less and multi-dot names behave as they did before.